BonusSpawn's pulse animation throws index-out-of-range errors when ColorFadeText has fewer entries than Icon, or only one entry. Bonuses set up with a short text array break every frame instead of animating. The animation should skip missing texts and still work.

Inside the loop over Icon, each ColorFadeText[i] is scaled, but the guard only checks that ColorFadeText is non-empty. As soon as Icon has more entries than ColorFadeText, the index runs past the end and the code throws. After the loop, ColorFadeText[1].color is lerped between FirstColor and SecondColor under the same non-empty guard. So an array with exactly one entry throws there too, as the existing comment says.

The fix is to make each guard match the index it protects. In the loop, check Length > i. For the colour lerp, check Length > 1. I'm keeping the existing design, where only the second text fades, and just correcting the bounds. I'm not generalising the fade to all texts, because that would change what players see. The edge cases are an empty ColorFadeText, a one-entry array, and Icon being longer than ColorFadeText. In each case the code should animate what exists without errors. The sibling-index underflow in BonusManager gets fixed by dropping the - 1 from the index instead of adding a guard.